The email template and form type enums have grown inconsistent names for the same concepts, and some were duplicated across several enums. The default template builders tag their templates with one member while the startup seeding checks count a different one, for example for the renovation-with-payment and invoice-sending templates. Because of this, the existence checks probably never match the saved defaults, so seeding may repeat or miss templates. I want one consistent vocabulary of template, form and sub-form types, used the same way by the builders and the seeding, so each default is detected and created exactly once.

Right now `DefaultTemplatePreInscricaoBasic` builds its template as `TemplateEmailTipo.PreInscricao`. The renovation-with-payment builder uses `TemplateEmailTipo.Renovacao`, and the invoice builder uses `TemplateEmailTipo.PreInscricaoEnvioFatura`. The seeding code, meanwhile, checks `cnn.Count<CandidaturasComunicacaoTemplate>` against `RenovacaoAplicada` and `FaturaAdicionada`. Form lookups reach for `FormularioConfigTipo.Aluno`, `TipoFormularioEnum.PreInscricao` or `FormularioConfigSubTipo.InscricoesRenovacoes` in different places. If those members really are different values, the "does the default exist" query and the saved row disagree, and seeding probably inserts again on every run. The naming itself is also unclear: plain `PreInscricao` is the no-payment variant, next to `PreInscricaoComPagamento`.

I'd rather settle on one set of names than patch each check to point at whatever the builder happens to use. So the template types become `PreInscricaoSemPagamento`, `RenovacaoComPagamento` and `EnvioFatura`, used by both the builders and the seeding. The form types move to a single `TipoFormulario`/`SubTipoFormulario` pair, with `PreInscricao`, `SubFormulario`, `Renovacao` and `Validacao`. The comment on the else branch in the naming logic, which gives the no-payment pre-enrolment as its example, has to follow the rename so it doesn't name a member that no longer exists.

The main risk is persisted data. `Tipo` and `SubTipo` are stored as ints, so the consolidated members must keep the numeric values that existing rows already hold. I still need to confirm that, especially where two old enums disagreed. Every other use of the old enum names also has to move over before it compiles. A test should assert that each default builder's `Tipo` equals the value its seeding check counts. It should also check that running the seeding twice leaves exactly one row per default template and form.